The IOBill screen no longer compiles against the shared Galaxy.Client.Smart helpers. Its cell-edit update call and its bare uses of `Base` no longer match them. It needs to build again and keep saving edited cells. When the record is gone, it must still undo the edit and ask the user to query again.

When a grid cell changes, IOBill builds an XML parameter and calls `SQL.ExecProc2("[kakou].[p_update]", …)`, receiving the affected id through an `out` argument. If the id is "0", it cancels the cell update. Other callers of `ExecProc2`, such as the new invoice form, pass that id by `ref`, so the `out` call here probably no longer binds. I'm switching it to `ref` rather than adding another overload, so every screen that reads the id back uses one signature. With `ref`, `id` must be definitely assigned before the call. I still need to check its declaration and make sure its starting value can't be mistaken for "0" or a stale id if the procedure leaves it untouched.

The unqualified `Base.ShowError`-style calls probably become ambiguous once a `Base` name is visible elsewhere. A namespace-level alias to `Galaxy.Client.Smart.Base` settles that without touching each call, and the other Pass forms get the same alias. A test should edit a cell for a row whose IR_ID no longer exists and check that the edit is cancelled. It should also check that a normal edit persists.